In the dungeon, the inventory window opened from the left bar rebuilds its item list whenever a stack changes. One such change is drinking a potion with the quick potion button, which lowers that stack's count. After the rebuild, the item the player had picked should still have its checkbox checked and its description panel filled with that item. No test covers this today, so a rebuild that drops the selection or blanks the description would go unnoticed. I want an automated check that the pick survives the rebuild.

The existing left-bar tests open the bar and its windows, but none of them changes an item's count while the inventory window is open. When the count changes, the window builds its list again. That rebuild is the point where the checked state on the cell's UICheckbox and the text in itemDescription could be lost. I want a test that creates exactly that situation: one potion stack, picked in the window, then drunk from the quick button.

I am putting it in a class of its own, DungeonLeftBarInventoryTests. The test enters area 201 and leaves the client there, so it should not share a class with tests that expect the client to be somewhere else. The setup enters town, buys three of potion 30001, enters the area and keeps the returned mobs. It then taps OnClick_OpenBar and OnClick_Inventory on DungeonLeftBarTests.LeftButtons. It waits until the View_DungeonInventory window exists and its Grid_Item has exactly one child. It runs one more frame before tapping that cell, so the tap lands on a finished cell.

The potion probably cannot be drunk at full health, so the hero has to be hurt first. I send a combat attack through the simulation with the first mob as the attacker, because that is the actor that runs its AI and would send the blow. I then wait until the hero's current Hp falls below the maximum. After that I tap OnClick_UsePotion on the PotionPart of Dlg_DungeonMain and wait until the potion's Number reaches 2. That is the signal that the server answered and the stack changed.

Once the count is 2, I run two frames so the window has time to rebuild. The test then pins down two things about the first grid child. Its checkbox must still be checked, and the description's item-name text must contain the name that UITableHelper gives for the potion. Every wait is bounded at 5 seconds, so a missing server reply fails the test instead of hanging it.